In the add-in side adapters, local variable names are misleading. In IContext's ContractToViewAdapter, the result of QueryContract is held in a variable called `type`, even though it is a contract and not a type. This makes the code harder to read and review. The adapters should use names that say what each value is, with no change in behaviour.

Right now ContractToViewAdapter for IContext calls QueryContract on the incoming IContextContract. It first asks for IUserFunctionContract and, if that comes back non-null, casts it and hands it to IUserFunctionAddInAdapter. Otherwise it asks for IUserObjectContract and does the same with IUserObjectAddInAdapter. If neither matches, it falls through to the isLocal check. The result is stored in a `System.AddIn.Contract.IContract` called `type`, and that name suggests a System.Type. I'll rename it to `queryContract`, which says where the value came from and what it is. I won't split it into two variables, because reusing a single variable across both queries matches how the code already reads.

This is a pure rename, so the assembly-qualified strings, the null checks, the casts and the order of the lookups all stay exactly as they are. The same `type` pattern appears in the IUserObject adapter, which queries for IMainUserObjectContract, so it gets the same name. In the same pass I'll fix other names that leaked from copy-paste: `index` on the ICommandBarCollection string indexer becomes `name`, and the `ln` lambda parameters on the view-to-contract side become `vv`. A handler local named `collectionChangedEventHandler`, used for UpdatingState, UpdatedState and PropertyChanged, becomes `viewHandler`, and the `VeeKeys` alias becomes `Keys`. No new tests are needed, because existing adapter tests should pass unchanged as long as everything still compiles.